In the power-generation code of GameEngine, the bullet object created for each neighbouring cube is held in a variable called `temp`. That name says nothing about what the object is, which makes the logic harder to follow. The name should say that it is a bullet. The behaviour must stay exactly as it is now.

When `resPower` is above zero and the cube at `xCo`, `yCo` is not the clicked cube, the code instantiates `cubePowerGenBulletPrefab`. It parents the result to `_gamePanel`, places and scales it to match the grid cube, sets its `UISprite` alpha to 0.7, and gives its `CubePowerGenBulletScript` the target cube and power type. All of that goes through a local called `temp`, which reads like a scratch value rather than the projectile it is. Renaming it to `bullet` matches the prefab and script names. The variable is local to the `if` block, so nothing outside can depend on it, and C# will flag any use I miss.

The same vague naming shows up in the victory particle loops elsewhere in GameEngine. There, particles are stored in `cubeBg`, so I am renaming those to `particle` as well. That keeps the rename consistent across the partial class. No behaviour changes, so no new test is needed. It is enough to check that the project compiles and that the power-gen bullets still spawn and fly to the clicked cube.